The weighing ticket class (KwitWagowy) no longer matches the rest of the model. It still uses old member names for article codes, masses, dates, firm data and the logged-in user, so the ticket cannot be built. Recalculating totals, numbering from a series pattern, printing lines sorted by article, the barcode and the container-history entries all fail with it. The ticket should use the current names and take the user name in its number from the application's logged-in user. For any list flag, it should also be able to report who delivers (its contractor) and who receives (its own firm).

Right now the ticket reads names that the current model probably no longer has. The printed line lists sort by `TowarArt.Kod`. The barcode builds `Flaga.Id.Firma.UUID`. The container-history entries fill `Data`, `DataDodania` and `PozycjaUUID`, take `x.Towar` and `x.Masa` from the position, and use `Towar.TypTowaru` for the line state. The recalculation copies `Pozycje[0].Towar` into `KodTowaru`. The number wildcards read `Nazwa1`, `Nazwa2`, `Nip`, `CustomerCodeNo` and `BDO` from the firm, and take the login from the session's current user. The history's `Kontrahent` also gets a whole `Kontrahent_ViewModel` object, where the field most likely wants a plain name.

The cause is renaming elsewhere in the model. The position now exposes `KodTowaru` and `MasaTowaru`. Towar has `Typ`. The stamp `xPieczatka` exposes `Nazwa`, `NIP`, `NumerRejestrowy`, `NumerRejestrowy_BDO`, `PCC3_NazwaSkrocona` and `BDO_UUID`. Kontener_Historia probably uses `DataCzynnosci`, `DataWstawienia` and `PozycjaDokumentu_UUID`; I still need to check that against the entity. I will point the ticket at these names. I will not add alias properties like `Kod` or `Masa` to the entities, because that would give each value two names and keep the old vocabulary alive in persistent classes. Some firm mappings are judgement calls: the short PCC-3 name for `CustomerName2`, the register number for `CustomerCodeNo`, and the BDO register number for `BDOCustomerCodeNo`. They need a look against what the numbering patterns expect.

For the user name I switch to `Allemex.Dodatki.Uzytkownik.Zalogowany.Nazwa`, the application's own logged-in user. The session-based current-user lookup does not fit this code path, and a test can set `Zalogowany` directly. For the contractor in history I take `Kontrahent_ViewModel.Utworz(this.Kontrahent)?.Nazwa`. `Utworz` returns null for a missing contractor, so the null-conditional keeps a ticket without a contractor from throwing. Shared list code probably asks each document who delivers and who receives for a given flag. For the ticket I answer with `this.Kontrahent` and `this.Firma` and ignore the flag, because the flag is only a mark in the list and does not change the parties.

Some edge cases stay as they are. Ordering by `TowarArt.KodTowaru` still throws if a position has no `TowarArt`. The barcode still throws without a `Firma`, and the comments say so. The history date still falls back to `DataDostawy` when `DataZamkniecia` is `DateTime.MinValue`. A number is still drawn only while `Numer` is the empty string, after the totals, so a second recalculation must not renumber.

This work depends on other pieces. `Kontrahent_ViewModel` needs `Utworz` overloads for `xKontrahent` and `xPieczatka`. `KwitWagowy_Pozycja_ViewModel` needs a constructor that takes a position and carries `Wazenia`, `ParentID`, `Id` and the weighing number. The numbering helper with `klong_indexes_layout` must exist and load the series.

A test should build a ticket with two positions and a series pattern using `{Nr}`, `{Rok}`, `{CarFrontNrReg}` and `{UserName}`, with a substitute logged-in user. It should check the summed gross, tare, net and contamination masses. It should check that `KodOdpadu` and `KodTowaru` come from the first position. It should check the resulting number, that the series' next number advanced (read in a fresh session), and that recalculating again keeps the number. A second test should check that container moves are recorded only for containers in the ticket's own warehouse.